The normalized correlation for 16-bit images gives wrong results. The live-image sum and sum of squares are hard-coded to 1 rather than measured. The sum-of-squares helper also overflows for pixel magnitudes above about 46340. The correlation should use real statistics of the live window, computed without overflow.

In the correlation routine, only SumIT is measured, through fastCalculateSumCorrI16. SumI and SumSqI are fixed at 1, so any normalization built on them ignores the live window's mean and variance, and the score is meaningless. The fix is to measure both over the same window the cross sum uses, passing aLive, xOffset, yOffset, xWindow and yWindow. I call I16Sum for SumI and I16SumSq for SumSqI. Reusing these helpers is simpler than adding another fast-path call, since this file already has them.

Measuring SumSqI exposes a latent bug in I16SumSq. It computes val * val in int before adding it to the long sum, so values whose magnitude exceeds 46340 wrap around, which the existing comment states. Casting val to long before squaring fixes it. The sum itself is a long, so the only risk is in the per-pixel square. A test should use large-magnitude 16-bit pixels and check SumSqI against a long-based reference. It should also confirm that the correlation score now changes with the live window's content.